The test harness that drives a played game can only press and release the left mouse button. It also gives tests no way to reach the game's camera or to ask what land the game's own picking finds under a window point. Because of this, there are no tests for middle-drag orbiting, right-drag looking, or picking on slopes near raised corners. Tests need to be able to do all three.

Today the harness's Press and Release call MoveTo, raise OnMouseDown or OnMouseUp with MouseButtons.Left hard-coded, and then run one frame. The new tests drag with the middle and right buttons. The simplest route is an optional button parameter that defaults to Left, so every existing caller keeps its current behaviour without edits. I'd rather do that than add separate PressMiddle or PressRight methods, which would copy the same three steps.

The camera-turning test has to read the camera's position and look vector before and after a drag. The harness already holds myCamera, so I'll expose it read-only through a Camera property. It should return the live object, not a copy, so a test sees how it changes across frames. For picking, I want the game's real path and not some reimplementation, because the slope test checks that a point near a raised corner resolves to tile (10, 6) with side Ninety. Pick should therefore just forward to gameWorld.Scene.PickGrid with myCamera. Both new members use AJCamera and GridPickData, which means importing the ThreeDEngine namespace. The tests will then pin down that a middle drag keeps the looked-at ground point fixed, and that the camera doesn't move once it looks above the horizon.